EnPriceType carries a second set of members, Price2 through Price8. They are only aliases for the existing sell2 through sell8 levels, added for the scale's product reader. Each sale level should have a single name, so anything that lists the enum or looks up a member by value sees one entry per level, not two.

Right now EnPriceType declares Price2 … Price8 as aliases, each assigned the value of sell2 … sell8. They carry the same Persian display names ("سطح فروش دو" and so on) as the levels they alias, presumably. The comment says they exist only so ClsProduct in the scale code can switch on them. Duplicate values in a C# enum cause trouble. Enum.GetValues returns repeated values, and ToString or GetName can give either name. Any combo box or lookup built from PersianName attributes would probably show each level twice. Keeping the aliases and filtering them out everywhere would be more work, and it would leave the ambiguity in place.

So I will delete the aliases. Then I will point ClsProduct's switch on defultPriceType at sell2 … sell8, keeping the same index assignments, 20 through 26, and the same Sell2 … Sell8 prices. Other files may still reference the Price* names, and the compiler will flag them. A test should check that enumerating EnPriceType gives distinct values, and that the scale switch still maps each sell level to its price.